The iOS sample script walks through navigating forward and back but never shows an alert. We want it to also demonstrate a user interaction. The page asks a yes/no question, the user answers it, and the script prints the alert and the answer. That shows the interactions layer working end to end on a real scene.

Right now the script invokes navigation on the main thread and prints the stack with the Stack helper. Dialogs never come up. I'll add one answered alert after the back navigation. On the main thread, I take the current page VM from SolmeTix.Extended.Core.AppContext.NavigationManager, cast it with As to ISimpleInteractions, and call AskUser("Keep the welcome page?", "Question"). I keep the returned INotification<NotificationResult> in a local declared outside the lambda.

In a second main-thread block, I read the window's root view controller's PresentedViewController as a UIAlertController. I print its message and action titles, then tap OK through Host.TapAlertAction. I split this from the first block so the presentation has probably settled before I read it. Waiting on the result must happen off the main thread, which is why WaitForResult().Result runs outside. Blocking inside InvokeOnMainThread would deadlock. The new AlertTests suite is what pins down the behaviour. This script only narrates it.